The CIF lexer mis-tokenizes some ordinary files. A comment line swallows the handling of the next line, so a `loop_` or a `;` text block right after a comment is not recognized. Windows "\r\n" line ends are treated as two line ends, giving extra newline tokens and wrong line numbers. A number with an unclosed "(" uncertainty throws. Files from any platform, with comments or typos like these, should tokenize correctly without crashing.

Three separate faults sit in the lexer. When the line scanner sees '#', it calls comment() and then carries on through the rest of that method. The comment has already passed the newline, so the next line never reaches lineHead() and `loop_` or a leading ';' is probably read as a plain item. Returning right after comment() sends the next line back through line-start handling. In incrementPosition, lineRange.length goes up for every character in newlineCharacterSet(), so "\r\n" counts as two line ends. When the next character is '\r' and the one after it is '\n', I extend workingRange.length by one extra character so that the pair is consumed in a single step, counted once, and ends up inside one token. I check the index against targetString.Length so that a lone '\r' at the end still works.

The standard-deviation scan loops until it finds ')' with no end check. I stop it at end of text or at a newline, and I only step over ')' if one is actually there. The token is still emitted, so "1(2" at the end yields a StandardDeviation token rather than an exception. Stopping at the newline leaves that newline for the normal line-end handling. Tests should cover a comment followed by `loop_` and by a ';' block, and "_a 1\r\n_b 2\r\n" producing exactly one NewLine per line. An unclosed "(" at the end of text is worth a test too.